The data bag export wizard has fallen out of step with the object-list control and the table and procedure info types it relies on. It still sets the list's image list, builds display names for tables, views and stored procedures, and sorts checked items into tables and views through members those types no longer expose in that form. So the wizard does not build against them. The wizard should again populate its object list with labelled, iconed entries and export the correct tables and views, with the same behaviour users had before.

The wizard's setup hands the object list its images by calling `Images(...)` as a method with the catalog's image list. When it fills the list, it labels each table and view entry with `GetDisplayName(Properties.Strings.Ready)` and each procedure entry the same way. When it gathers the checked items for export, it compares `ObjectType` against the localized Table and View strings to decide which bucket a `TableInfo` goes into. The surrounding types have probably moved on: the list control now takes its images through an assignable `Images` property, `TableInfo` offers `QuoteQualifiedName`, `ProcedureInfo` offers `GetQualifiedName`, and the kind of object is read from `ObjectKind`. That mismatch is the whole problem. Nothing in the wizard's own logic is wrong.

I want to fit the wizard to those members and not add compatibility shims back onto the other types. Shims would keep two names for one idea alive, and nothing else here calls for that. Each call site maps one-to-one, so the fix is a straight substitution. The image indices 57, 192 and 63, the order of table, view and procedure sections, the checkbox gating, and the case-insensitive comparison stay as they are. I still need to confirm that `QuoteQualifiedName` and `GetQualifiedName` take the same "ready" suffix argument and produce the label users saw before. The table and view name is now presumably quoted, which could change the visible text, so that needs a check. I also need to confirm that `ObjectKind` holds the same localized strings that `ObjectType` did. If it were an enum or an untranslated value, the Equals checks would quietly send every item down the procedure branch.

There is one edge case. A `TableInfo` whose kind matches neither Table nor View falls into the else branch, which tries a `ProcedureInfo` cast. That behaviour is unchanged, so a mismatch in kind strings would not raise an error. It would simply drop the item from export. I should make sure nothing else in this file still uses the old member names.

A test should build the wizard with a table, a view and a procedure. It should check that each list entry has the expected label and image index. It should check the items one at a time and confirm that the table lands in the exported tables, the view in the exported views, and the procedure in the procedure path.